The builder output panel stamps "Compiling started" and build-finished lines with the local machine clock. The rest of the app, such as the watchlist expiry check, is moving to server time. The build log should use that same clock so its timestamps match.

Right now OnBuildStarted and the build-finished handler both append Utils.Now().ToLongTimeString() after the translated "builder.Output.Time:" label. Utils.Now() is probably the local machine clock. The same sweep already moves the watchlist's expiry-year comparison to Utils.ServerTime. If the builder keeps local time, the output panel disagrees with everything else whenever the client's clock or time zone differs from the server's. Utils.ServerTime is a property, not a method, so I drop the call parentheses and keep ToLongTimeString() for the same formatting. I could write a shared stamp helper, but two call sites do not justify one, and the other changes are equally direct.

Nothing else in these handlers changes. The surrounding text, the module name from the sender and the translation keys stay as they are. It is worth checking how ServerTime behaves before any server time is available, because a build can start offline. A test should fake the server clock with an offset from local time and check that both the start and finish lines carry the server-derived time.